Some local variable names in the bubbles board controller say the opposite of what they hold, which makes the logic hard to follow. The flag that marks a group of bubbles as cut off from the top row is named as if it meant "connected". The result of the board-membership check is called "empty". Both should be renamed to match their meaning, with no change in behaviour.

In the floating-bubble check, `haveConnectionToMain` starts true when the bubble's `hexcell.Y` differs from `lastMainHexCell.Y`. It turns false as soon as any bubble from `GetAllUnitedBubbles` sits on that row. When it stays true, the bubble and its group go into `bubbleCellInAir`. So the flag really means "no connection", the reverse of its name, and a reader could easily misread the branch. `isInAir` says what it means and matches the list it feeds. In `CellIsInBoard`, the local `isEmpty` becomes true when a matching cell is found in `logicalHexcellPanel`. That is board membership, not emptiness, and the sibling `CellIsEmpty` makes the name even more confusing. `isInBoard` fits.

I'm only renaming locals. I'm not flipping the flag's polarity to match the old name, because that would mean inverting the initial value, the assignment in the loop and the condition, and it risks a behaviour change. The same kind of naming cleanup applies in a few other controllers. No test should change. Existing behaviour around `bubbleCellInAir` and `CellIsInBoard` results must stay identical.